Switching the audio backend can leave the device manager broken. If a backend fails to start (for example ALSA on a machine where it is unavailable), choosing a working backend afterwards, such as PulseAudio, should succeed and leave capture devices selectable again. Today a failed switch leaves stale state behind. Separately, toggling split audio channels while a headset device is running can let its callback briefly see a channel count that does not match the buffer it was opened with. Both should be reliable.

When the backend is changed, the code stops the speaker and headset devices, then unconditionally calls ma_context_uninit on _context and initializes a new context with the single requested backend. If that init fails, it logs a warning and returns false, but _contextInitialized still claims a live context, even though it has already been torn down. The next backend switch then calls ma_context_uninit on a dead context, and later logic still believes it has a usable context. My fix has two parts. On failure I clear _contextInitialized, so any later call, including one for the earlier backend, starts from scratch. Before uninitializing, I only call ma_context_uninit when the flag is set. A test should fail over to ALSA, then switch back to PulseAudio and confirm it returns true and that a capture device can be set.

In the split-channel toggle, _splitAudioChannels is currently flipped while the old headset device is still running. Its callback can therefore read the new channel count against a buffer sized for the old one. Instead I note the device ID only if the headset is started, call StopHeadsetDevice, and only then change the flag. After that I restart from the saved ID, still clearing _headsetDeviceId so the "already active" short-circuit cannot skip the restart. If no device was running, the saved ID is empty and nothing restarts.